Several menu and dialog files in the SolriFen UI use partially qualified names such as Utilities.Terminator and PostProcessing.Calibration. These names only work because of how the enclosing namespaces and using directives happen to resolve. They are fragile and ambiguous: if another Utilities or PostProcessing becomes visible from the SolriFen namespaces, these references can bind to the wrong type or stop compiling. We want every such reference to point unambiguously at the middle-tier public types under AC_MiddleTierPublic. Terminator behavior, calibration objects and displayed units must stay exactly as they are now.

In this menu file, GetAppropRealGraphtypeTerminator and SetAppropriateTerminator refer to Utilities.Terminator.TerminatorType and Utilities.Terminator.TerminatorPrefix through a partial name. GetAppropRealGraphtypeTerminator defaults to compeach. It switches to simulatedcompeach only under the nested conditions, one of which is that SystemControl.SystemState is Running and the troubleshooting mode is not NoTrouble. SetAppropriateTerminator maps each MTEnum.GraphTypeEnum case to a terminator type and sets the prefix to UnitNone. Real and Imag take the computed term. Every reference here is a partial path, and the compiler resolves it by searching outward from SolriFen.MenuComponents.Menus and through the using directives.

The problem is that resolution is implicit. The intended type lives in AC_MiddleTierPublic. If some other Utilities or PostProcessing namespace becomes reachable from inside SolriFen, the short names become ambiguous or silently retarget. That could be a project-local one, or one pulled in by a newly referenced assembly. Other files have the same pattern: the limit line table, the MTRL menu, the MFGC dialog, the generalized standards item and the cal merge dialog. The MTRL file already shows the inconsistency. It declares the devices field as AC_MiddleTierPublic.PostProcessing.Calibration.IMTRLDeviceCollection, but the Devices property next to it uses the bare PostProcessing path.

I am fully qualifying every such reference with AC_MiddleTierPublic. One alternative is a using alias, for example aliasing Terminator. But a using alias at the top of each file still depends on the file-level setup, and it adds new names that readers must trace. Another alternative is global:: prefixes, which are noisier than needed when AC_MiddleTierPublic itself resolves cleanly. Writing out the full name matches the style the MTRL file already uses for its devices field, and each line reads on its own. The cost is verbosity across the long switch. I accept that.

The main risk is a change in meaning. The enum values have to stay the same members: compeach, simulatedcompeach, decibel, angledegree, time, unitlessnormal, ohm, GrpDelayTime, DistMeter and UnitNone. The Real and Imag cases keep assigning term. The default branch still leaves the previous terminator in place. In the limit line table, the cell string indexes TerminatorPrefixString and TerminatorTypeString by the enum's integer value. Those arrays must come from the same Terminator class as the enums, or the index-to-label mapping could drift. Qualifying both sides together keeps them consistent. Some references stay short: Utilities.UnitConversion.ConvertToCurrentUnit in the table, and the bare Terminator.TerminatorType.LONG in the MTRL file. Those need a look to confirm they bind where I expect. I am not touching them unless they turn out to be ambiguous.

Beyond the files named above, I need to search the rest of the UI project for remaining partial Utilities.Terminator and PostProcessing references and qualify them consistently. A half-done sweep would leave exactly the ambiguity this work is meant to remove.

This is a compile-time concern, so the main check is that the solution builds without ambiguity errors. A test should pin down SetAppropriateTerminator's mapping: MLOG gives decibel, PHAS gives angledegree, the ZSCH group gives ohm, Grp gives GrpDelayTime and Del gives DistMeter, each with prefix UnitNone. It should also cover Real and Imag. They should yield simulatedcompeach only when all of GetAppropRealGraphtypeTerminator's conditions hold, including Running with a troubleshooting mode other than NoTrouble, and compeach otherwise. The limit line cell text for a known value should also stay unchanged.